RemoveUnreferencedComponents is harder to read than it should be. The query result has a vague name, and the loop keeps a redundant copy of each component just to use it in the popup and its callback. Clean this up so the method reads plainly, with no change to the popups or to what gets removed.

The method queries Components for entries whose ComponentId.NumberOfReferencesToThis is zero. For each match it queues a PopupConfirmation, and the confirm delegate calls RemoveComponent. Inside the loop, the component is copied into a local called copy, and that copy is used everywhere. This is the old guard against foreach variables being captured by closures. Since C# 5, each iteration gets a fresh foreach variable, so the delegate can capture component directly and still get the right item. I'm assuming the project builds with a compiler that has those semantics; that still needs a check before I drop the copy.

I'll rename enumerable to unreferenced and use component directly in the title, the tip text and the callback. The query, the localisation keys and the fallback strings stay the same. The query is lazy and runs while popups are only being queued; the removals happen later, in the callbacks. A test should check that each unreferenced component gets its own popup, and that confirming a popup removes that component, not the last one in the loop.